When the parts list is written under a culture like pt-BR, the width, height and thickness come out with a decimal comma, e.g. "56,40". That splits each size across two fields in the comma-separated rows, so the file no longer reads correctly. The sizes should always use a decimal point.

Right now each row of the parts file is built by joining fields with commas. The sizes pWidth, pHeight and Esp are formatted with CSng(...).ToString("0.00"), which uses the current thread culture. Under pt-BR the decimal separator is a comma, so one size becomes two fields and every later column shifts. The fix is to turn that comma into a point, but only for the three size values. I don't want to touch the other fields, and I don't want to switch the whole thread culture here. Calling .Replace(",", ".") on each formatted size does that with the least change. Since "0.00" has no thousands group, the only comma it can produce is the decimal one.

The test for listar should run it under pt-BR and then put the old culture back. It should check that the row starts with "aereo,56.40,33.00,1.50,prateleira," and still ends with the same fields. The middle fields, like the layer, are better matched loosely.